The static service registration reaches into the dispatcher's handler lookup just to decide which interfaces a type gets registered under. That ties DI setup to dispatcher internals. Registration should work without it, and every handler interface should still resolve to the same singleton.

Right now AddInterfacesOf keeps an interface if any of three things holds. It is one of the interfaces returned by HandlerLocator.GetDispatcherInterfaces(type), it is IHostedService, or its namespace starts with "Screamer.". Each match is then registered as a forward to the concrete singleton. The dispatcher check looks redundant to me. The dispatcher's handler interfaces are our own types, so they should already pass the namespace test. It also costs a lookup per interface and pulls in a using on Screamer.Core.Services.Dispatcher. I'll drop that check and leave a short comment saying why the namespace rule covers handlers.

One case to think through is a closed generic handler interface. Type.Namespace reports the generic definition's namespace, so it should still match even when the type argument comes from another assembly. I still need to confirm that no dispatcher interface lives outside a Screamer.* namespace. A test should check that a type implementing a handler interface resolves through that interface to the same instance as the concrete registration. It should also check that IHostedService implementations are still picked up.